Level status in the campaign menu is saved to and read from PlayerPrefs as bare integers. A missing key defaults to 1, and the unlock and lock actions write 2 and 1. Nothing in the code says that 1 means Disabled and 2 means Enabled, so a reader has to guess. If the LevelStatus enum ever changes, these reads and writes would silently drift from it. I want every status read, default and write in the campaign menu to be stated in terms of LevelStatus. Existing saved progress must load exactly as it does now.

Today CampaignMenu touches level status in four places. The banner setup reads `BannerSceneName + "_LevelStatus"` with a default of 1 and shows the banner only for Enabled or Completed. CreateLevelButton reloads `levelBase.LevelStatus` from the same kind of key on every call, also defaulting to 1, then forces Level_A01 to be playable if it comes back Disabled. Two button handlers write a raw 2 or a raw 1 to unlock or lock a level, then rebuild its button through CreateLevelButton. The comments say "reads as 1", yet the code that uses the value compares against LevelStatus members. The meaning of the number lives only in my head.

The fix is to pass `(int)LevelStatus.Disabled` as the GetInt default and to write `(int)LevelStatus.Enabled` or `(int)LevelStatus.Disabled` in the two handlers. I'll also reword the comments so they name the status, not the number. I prefer this to adding separate integer constants for 1 and 2, because the enum already exists and is what the rest of the method compares against. Casting through it keeps a single source of truth. I'm leaving the `_LevelStatus` key building as it is here. Other settings code is being moved onto shared key names, and status keys could follow later, but that is a separate concern.

The critical edge case is compatibility with saved data. Players already have 1s and 2s stored. This only preserves behaviour if Disabled really has the value 1 and Enabled the value 2. The old comments and the Level_A01 "stored as Disabled" override strongly suggest that, but I still need to open the LevelStatus definition and confirm the underlying values. If they differ, this is no longer a pure cleanup and old saves would be misread. Completed isn't written here, so its value doesn't matter for this edit.

A test should pin down three things. With no key present, the banner stays hidden and CreateLevelButton yields Disabled, except that Level_A01 is still forced playable. After the unlock handler runs, the stored int equals the numeric value of Enabled and the rebuilt button reflects Enabled. After the lock handler runs, the stored int reads back as Disabled. Seeding prefs with the literal values 1 and 2 and checking that they map to Disabled and Enabled guards against the enum shifting later.